After a deletion finishes, the result message can appear more than once. The timer that reports the outcome keeps firing every few seconds, so it can show the result again while the user still has the first message open. The outcome should be reported exactly once per deletion.

Right now the deletion path creates a System.Timers.Timer with a 4000 ms interval, hooks TimerTick, and starts it with auto-reset left on. The comment on TimerTick admits the weakness: Close on the UI thread disposes the timer after the first tick, but a second tick can still be queued if the dialog is slow. Disposal on the UI thread is too late. While the first result message is open, the timer keeps elapsing on its own thread and reports the result again.

I could guard TimerTick with a "handled" flag, or stop the timer at the top of the handler. Turning off AutoReset is simpler and closes the gap at its source: the timer elapses once and never again, whatever the UI thread is doing. I keep the existing Close/dispose path, rewrite the TimerTick comment to match, and add a short note where AutoReset is set. The test should shorten the interval through the private _timer field and wait for Enabled to go false. That pins down that the timer stops itself after one tick. The line reference in the Mono comment needs bumping too, since TimerTick moves down a line.